When a Non Continuous label is set up, the media mode is changed, and both the label length and top offset boxes are empty, the form breaks. The other size fields, such as page width, are not left as the user typed them: either an error comes up or the values get rescaled as if they were dots. The rest of the mode change, such as filling the operation mode list with "Tear Off", may not happen either. Changing the mode with no length entered should leave the other fields untouched, show no error, and finish setting up the form.

The mode change handler converts the size boxes in two passes. The first pass turns the entered unit values into dots, and it is guarded. It runs only when `labelLength` or `lHomeTop` is non-empty. Inside it, an empty unit string selects index 0 (Cm). The second pass turns dots back into the selected unit: times 0.0125 for cm, 0.005 for inch, 0.125 for mm, and times 1 through decimal for dots. This second pass has no guard. It runs every time and reads whatever text is in `txtLabelLength`, `txtLabelHomeTop`, `txtLabelHomeLeft` and `txtPageWidth`.

That mismatch is the bug. When both length and top offset are empty, the first pass is skipped. The boxes then hold either nothing or values still in the user's unit, not dots. `Convert.ToDouble` on an empty `txtLabelLength` throws. The existing comment says as much. That is probably what surfaces as an error box and cuts the handler short before the operation mode list is filled. If the boxes did hold numbers, the second pass would shrink a page width of 5 in cm to a tiny fraction, which is also wrong. The second pass only makes sense when it undoes the first.

The direct fix is to put the same condition, `labelLength != string.Empty || lHomeTop != string.Empty`, around the dots-to-unit switch. The switch then runs exactly when its inverse ran. One option the code suggests is making the conversions tolerant, for example parsing empty as zero. I reject it because it would still rescale non-empty unit values that were never turned into dots, so page width would still come out wrong. Moving the backward switch into the first block is another option, but I don't want to rework whatever sits between the two passes. Repeating the condition keeps the structure and is easy to check against the forward guard. I'll also update the two comments. The one above the forward block should say that the backward pass is skipped in the same case. The one in the cm case should only say it throws on non-numeric text, since emptiness is no longer the normal path into it.

Edge cases: if only one of length or top offset is filled, both passes still run as before. Whether an empty partner box then survives the backward pass depends on what the forward pass writes into it. That still needs a look, and this change doesn't alter it. The later handling of a length or top offset that was missing or "0", where printer defaults come in, stays after the switch and outside the new guard, so it still runs. The double versus decimal formatting differences between the passes are unchanged.

Nothing else in the handler needs to change for this. The operation mode population that follows should simply be reached now that the handler no longer fails partway.

The test should reproduce the user path on a CPCL RW220 form. Select Non Continuous, clear length and top offset, set page width to "5", then change `cmbMode` to index 2 on the UI thread. It should check three things: that no message box appears within the wait, that page width still reads "5" so no rescaling happened, and that `cmbOperationMode` contains "Tear Off", which proves the rest of the handler ran.